The loop that forwards the shutdown notice to the share master and mirror servers uses a terse local name, `appS`, which is hard to read and inconsistent with the surrounding naming. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Inside the foreach over `apps`, each `AppServer` is cast again to `AppServer` and stored in `appS`. That local is then type-checked against `AppMirrorServer` and `AppShareMasterServer`, and `mcMsg` is written to the matching `peer`. The abbreviation says little, so I am renaming it to `appServer` to match its type and make the two branches read naturally. This is a pure rename. The checks, the casts, the order of the mirror and share-master branches, and the message sent stay exactly as they are.

The redundant `as AppServer` cast also invites a cleanup, and so does pattern matching in place of the is/as pairs. I am leaving both alone so this stays a trivial, reviewable change with no risk to the shutdown path. No test is needed beyond confirming that the file builds and that mirrors and the share master still receive `mcMsg`.